The book composer refers to the current order in two ways: sometimes through the editor instance (`this.OrdineLibro`) and sometimes by the bare name `OrdineLibro`. Types from the CalroBex library are also written with short names such as `LibriElement` and `PosPrimaPagina`. The order is becoming a single shared reference for the whole composer, so every access should read it directly rather than through an instance. Library types should be named in full so they cannot be confused with anything else. The project has to build cleanly afterwards, and the editor must behave exactly as before, including which cover composer opens.

Today the cover-composer dispatch picks a composer by `OrdineLibro.OrdineCopertinaPersonalizzata.IDFormato`. It compares against 13890 for Ricami, 14089 for Ricordi and 14316 for Foil, plus an IEN branch whose ID sits above this section. Each branch starts with `TipoComposerCopertine.Full`. Only when `TipoCopertina` is exactly "Genitori" does it switch to `TipoComposerCopertine.Genitori`. It then creates the composer with the order, that type and `this.mainGrid`, hooks its Closed event and returns. Inside these branches the `IDFormato` checks already use the bare `OrdineLibro`, but the `TipoCopertina` check and the factory calls go through `this.OrdineLibro`. The same mix appears in the other composer files.

The need comes from how the order is accessed. The order is probably becoming a static, shared member rather than per-instance state. If so, `this.OrdineLibro` stops compiling. Even if it stays legal, it signals the wrong ownership. So I drop the `this.` prefix everywhere the order is read or assigned. That covers these four branches, the graphic-top lookup of `IDGraficaTop` and `NomeGraficaTop`, the accessories and menu-visibility block (`HasGenitori`, `HasPocket`, `CambioCarta`, `NodoFormato`, `HasVarieCopertine`), and the `IDSubDettordine` check. Members that really belong to the editor instance keep their `this.` prefix: `mainGrid`, the composer fields, `Libro`, `FormatoCorrente` and the menu items.

I could instead keep an instance property that forwards to the shared order. I reject that because it leaves two names for one piece of state and hides the fact that every editor now sees the same order. Reading `OrdineLibro` directly makes that plain at each use.

Alongside this, I fully qualify `LibriElement` and `PosPrimaPagina` as `CalroBex.LibriElement` and `CalroBex.PosPrimaPagina`. Examples include `LibroManager.CreateLibro`, `IStatoPage.Vuota`, `Pocket`, `PageBase` and `PosPrimaPagina.Doppia`. The short names are probably becoming ambiguous once the composer's own scope changes, and qualifying them removes any doubt about which type is meant. Still, I need to check what the other files introduce that could cause the clash.

The main risk is name resolution. An unqualified `OrdineLibro` binds to the nearest local variable or parameter with that name before it reaches the member. In the code that builds `ordine`, the local is named differently, which is fine. I still need to search every touched method for a parameter or local called `OrdineLibro` that would quietly capture the reference. The assignment to `OrdineLibro.NodoFormato` when it is null now writes to the shared order. That matches the intent, but anything else that relies on that node per editor needs a look. The "Genitori" comparison stays exact and case-sensitive, and `Full` remains the fallback.

For tests, the build itself is the first check. Beyond that, I want to confirm that for each of the formats 13890, 14089 and 14316, the matching composer is created. It should get the `Genitori` type only when `TipoCopertina` is exactly "Genitori", get `Full` for any other value, and have its Closed handler attached. A quick check should also confirm that a fresh book still opens the theme wizard when there are no photos and page 0 is `Vuota`.